The Module1 helpers and globals that our tests exercise still carry short, meaningless names like cfv, cdf, cks, cdg, ckr, ckc, abp, abq, abr and abt. Reading a test such as the vector push-back check or the sphere-mesh check means looking up what each three-letter symbol is. That makes the tests hard to review and easy to get wrong. I want these members renamed to say what they do: string size, vector init/push/size/element access, sphere mesh fill and its index, vertex and normal buffers. Every caller, the tests included, should be updated. Behaviour must stay exactly the same.

Today the test file calls Module1 members whose names carry no meaning. cfv returns the length of a std.o string, and the Text helper and the move test use it. cdf initialises an int vector, cks pushes an element, cdg returns the element count, and ckr returns a pointer to an element. ckc fills a shared sphere mesh, which the test then reads back through abp, abq, abr and abt. The code itself works. The only problem is that nobody can tell from a test line what is under test, and the doc comments in Module1 already describe these members in words that the names never use.

So the job is a pure rename, with no change in behaviour. The doc comment on cdg already calls it the element count of a 4-byte vector, so IntVectorSize fits. Its sibling cdi works on std.bu and becomes SpringDirectVectorSize. The begin and end accessors get the same treatment. ckc becomes FillSphereMesh, and its buffers become sphereIndexCount, sphereIndices, sphereVertices and sphereNormals, which matches the comment that describes them as an index count, indices, and vertex and normal arrays. The neighbouring globals in that block also get names while I am there: quadric, cylinderList, the sphereListN display lists, and pythagorasRatio for the ratio the hypot-style routine writes. I could have added wrapper methods with readable names and kept the old ones, but that leaves two names for each thing and the cryptic ones would linger. A straight rename keeps a single source of truth.

The hard part is finding every reference. Module1 is a partial class spread over several files, so each rename has to reach all its parts and every caller. Doc comments that cite other members by name, such as "walked as cki walks it" and "ckc fills and ckb draws", need updating too, or they will point to names that no longer exist. The same goes for the comment that names bns. Fields like abl, abc, abk and abb are used in the view test, so that test must move to the new names. Some members the tests call, such as egq, egr, gub and egp, stay as they are for now. I leave those for later and will not touch them in this pass.

Since nothing changes at runtime, the existing tests are the check. The push-back test should still show the count rising one at a time to 100, and then reach 120 after pushing element 3 twenty times, which proves that pushing an element of the vector itself stays correct while the vector grows. The sphere test should still expect 9 * 19 * 2 indices for p = 18, unit normals, vertices at centre plus radius times normal, and a first normal y of -1 and a last of 1. The view test should still see non-zero display lists and a quadric after the form is shown.

If all three pass under the new names and the project builds with no leftover references, the rename is complete. Anything that fails to compile points to a reference I missed, and fixing those is the rest of the work.